Images and QR codes print wrong on this label printer driver. The BITMAP command is sent with mode 0, which expects raw row data, but the driver sends zlib-compressed bytes. Its bit polarity is also reversed, because the command prints the dots whose bit is 0. Images should print as designed, black where the picture is black, and at the expected size and position. The driver also has to keep building against the reworked shared printing pieces: page settings, the layout cache and image-to-bytes data. Otherwise any label that contains graphics is unusable.

Today the bitmap writer converts the image with ImageHelper.ImageToByteArray using useZlib: true. It writes a "BITMAP x,y,widthBytes,height,0," header and then appends the compressed bytes and a line break. The comment already says mode 0 is followed directly by raw image bytes, so the printer receives compressed data where it expects plain rows. On top of that, the command prints the dots whose bit is 0, while our image bytes use a set bit for a black dot. I could switch to a compressed mode in the header instead. I'm not sure the targeted printers support one, though, so I'd rather keep mode 0 and send uncompressed rows converted with invertColors: true. A set bit then means a white dot. The header keeps reporting bytes per row and the height in dots. Padding bits at the end of each row should probably also come out white after inversion, and I need to check that in ImageHelper.

The shared helpers are changing shape too. The returned image data now exposes BytesPerRow and Image. The layout cache no longer takes metrics and image separately: the metrics are stored on the image and only the image is cached. So for the QR path I assign qrCodeMetrics to qrCode.Metrics before calling Set. The other driver does the same with its vertically padded metrics. PrinterPageSettings now takes printableWidth, printableHeight, marginLeft/Right and explicit marginTop/Bottom. I pass zeros for top and bottom so the defaults stay 432×320 at 203 dpi with 1-dot side margins. In WriteRectangle, the short Tags.TagFont reference probably clashes with another Tags name now reachable in this namespace, so I fully qualify it.

A test should feed a small known image through the bitmap writer. It should check that the header carries BytesPerRow and the height, that the payload is the inverted raw rows with no zlib framing, and that the line break follows. A second test should check that the cached QR metrics equal the computed margins.